In the device configuration dialog, options on the General page sometimes fail to be saved. If the user changes the power-button colour, boot mode, front-panel lock or screen-off delay and then presses Accept while a different page's tab is selected, those settings are not sent to the device. The Audio page's sound-meter gain behaves the same way. Every supported option should be applied, whichever tab is open when the dialog is accepted.

Right now the General page answers SoportaColorBotonOnOff, SoportaModoArranque, SoportaBotonesFrontales and SoportaPantalla by reading the Visible property of the matching control. These are _cboxColorBotonOnOff, _cboxModoArranque, _gboxBloqueo and _cboxApagadoPantalla. Visible is not a stored flag, though. It reads false whenever the control's parent isn't shown, and that includes a tab page that isn't the selected tab. So when Accept is pressed from another page, the apply step probably sees "not supported" and skips those options. GananciaSonometroVisible on the audio page uses _nudGananciaSonometro.Visible and has the same flaw.

I'll add a backing bool for each property. The getter returns the field. The setter writes both the field and the control's Visible, so the controls still show and hide as they do now. I considered checking the tab state or forcing the page to be selected before applying, but that is fragile. The capability is device data and shouldn't depend on the UI. A short comment will explain why the field exists, so nobody turns it back into a read of Visible. I still need to look for any other code that reads these controls' Visible directly to decide what to apply.

For the test, after fixing the lock-code error I'll select the AudioReceptorController page, accept, and reopen the dialog. Then I'll assert that TiempoApagadoPantalla still holds the value set earlier. That checks the General page's options are applied even though its tab was hidden at accept time.